The board solver's search for a move that leads to a clear table gives wrong answers. When moves remain but none of them ends in a cleared board, it should report no solution (-1, -1), not hand back a pair. A regression test should pin this down.

In BoardTool's search, each candidate pair possA/possB is tried and the search recurses. Afterwards the board is restored from tmpBoardDatachessDic and both pieces are taken out of deletedPce. The check on the recursive result is inverted. It does `continue` when ans[0] >= 0, which skips a branch that found a solution, and it returns the pair when the branch failed. So the solver probably reports a hopeless pair as the answer. The fix is to flip that condition to ans[0] < 0, so it moves on from failed branches and returns the first pair whose sub-search succeeds. I keep the loop structure and the restore steps as they are.

In the existing BoardToolTests case, I extend the `dead` layout with 16 extra pieces. Their ids come from i / 2 + 21, so they form matching pairs. That leaves moves available, but probably none of them empties the table. I set manualDepth and depth = 1 to keep the search bounded. Then I assert that SearchSolutions returns { -1, -1 }. The test needs System.Linq for Concat and Enumerable.Range.